Skipping the intro cutscene does not load the School scene: the cutscene simply carries on until its delayed load fires. Endless mode only works because it loads School on its own. Skipping should load School at once, and School should load only once in every mode.

SkipCutscene sets cutsceneSkipped to true and only then calls LoadScene. The old endless comment says that once the flag is set, LoadScene does nothing, so LoadScene probably returns early when cutsceneSkipped is true. That is the bug: SkipCutscene raises the guard before its own call, which then does nothing. Endless mode hides it by calling SceneManager.LoadSceneAsync("School") directly before SkipCutscene, so only the story-mode skip path is broken.

I am swapping the order inside SkipCutscene so that LoadScene runs first and the flag is set after it. The load goes through, and the guard still blocks the later delayed call. With that working, the direct LoadSceneAsync in the endless branch would load School a second time, so I am dropping it and updating the comment to match. I still need to confirm that LoadScene really checks the flag and that the delayed load calls LoadScene, not SceneManager directly. A test should check that skipping in story mode loads School, and that in both modes School loads exactly once.